The user controls in this library read their settings from a control node through the shared base class, but each control calls a different alias for the same step. One says HasTagValueDefined, another HasAttribute, PropertyExists or DuplicateChildNodeExists, and the loaders and boolean and integer readers vary in the same way. This makes the controls hard to compare and easy to get wrong. I want every control to use one consistent set of names, with identical behaviour. While in this file, tidy its leftover clutter: a misspelled connection-string validator name, redundant DataSet allocations and an opaque local name.

This control's setup path calls base.InitFromNativeXml(e) when a node is passed in, and then SetControlProperties. That method applies each property only when its tag is present. Presence is checked with HasTagValueDefined, booleans are read with GetControlTagValueBool, and integers with GetControlTagValueInt. The sibling controls do exactly the same thing with other names: LoadControlNode, GetBaseControlPropertyValuesFromXML, HasAttribute, PropertyExists, DuplicateChildNodeExists, IsControlTagTrue, ParseInteger, GetControlTagValueLong. It is one operation with many spellings, so nobody can tell at a glance that the controls behave alike.

I am settling on LoadControlTagValues to load the node, ControlTagExists for the presence check, GetControlTagValueBoolean and GetControlTagValueInt for typed reads, and GetControlTagValueString for strings. GetControlTagValueInt and GetControlTagValueString are already used here, and one sibling already uses GetControlTagValueBoolean. Picking names already in use keeps the churn small. Leaving the aliases in place and adding one more wrapper would only add to the confusion. The point is a single vocabulary, so every control moves to it in the same pass, and the base class probably loses its old aliases. I still need to check that nothing else in the project calls them. In this file the rename covers the InitFromNativeXml call, every HasTagValueDefined check, and the GetControlTagValueBool reads for CaptionVisible, Enabled, ReadOnly and Visible. Left, Top, Width and Height already use GetControlTagValueInt. Which tags are checked, their order, and the surrounding try/catch stay as they are.

The ConnectionItemHelper.IsValidADOCOnnectionString call has a stray capital. I am correcting it to IsValidADOConnectionString, which means renaming the method on the helper and at every other caller. Otherwise the build breaks.

LoadDatasetParams allocates a DataSet when it declares ds. Later the schema branch allocates another one, and then immediately overwrites it with the result of XMLXSDWrapper.LoadDataSetSchemaFromXML. Both allocations are wasted, so I am declaring ds without an initializer and dropping the inner allocation. The one edge case is definite assignment. If any path reads ds before a branch assigns it, the compiler will refuse the code. That is a useful check, but I need to confirm every read in the method follows an assignment, or behaviour would otherwise need rethinking. The caching comment right there, about the file dataset being replaced by a cached one, should still hold afterwards.

In the grid column setup, ts1 becomes tableStyle. It is a pure rename: same lookup, same column styles, widths and headers. The comment noting that the table style is null if SetTableStyle did not run before binding stays exactly as it is.

Nothing here is meant to change behaviour, so the main guard is a clean build plus a check that each control still honours its node. A useful test feeds a control a node with every tag set and asserts that caption text and visibility, Enabled, Left, Top, Name, ReadOnly, Width, Height, Tag and Visible come through. A second node that leaves tags out should show the defaults surviving. Boolean tags should parse the same way as before, which matters most if GetControlTagValueBool and GetControlTagValueBoolean were not exact twins. I will compare their implementations before removing one. Integer tags should come through unchanged, since one sibling used a reader named GetControlTagValueLong.